The shared UI and input-mode components have new signatures. The building context menu no longer compiles against them. Its submenu setup passes the five button datas as separate arguments, and the tile-selection modes for move, enable/disable, pick cart and remove access point name a constructor parameter that no longer exists. The menu needs to build and behave as before: the same five buttons in the same fixed order, the same cursors, hints and highlight prefab. This matters because the menu is how players move, toggle, demolish and unhook buildings, and the project cannot build until it works again.

When it opens, the menu closes everything, rebuilds its buttons, and hands subMenuButtons.Initialize five separate entries from buttonDatas: Demolish, Move, RemoveAccessPoint, PickCart and EnableDisable. The Move, EnableDisable and RemoveAccessPoint actions each build a SelectTileInputMode, and PickCart builds a SelectMultiTileGridInputMode. Each of these passes the second argument by name as buildableOnly: false. Both call styles now break. The button initializer probably no longer accepts a variable argument list. The named argument buildableOnly probably no longer matches the second parameter of the two input-mode constructors, which is now called singleSelect.

For the submenu I wrap the same five entries in an array literal and keep the order, since the comment says the order is fixed on every open. I could reorder or build the list elsewhere, but that would change what players see for no reason. For the input modes I keep the value false and use the new parameter name, so each call stays a named call and the literal does not become an unexplained positional bool. I keep the hint text keys, the null or "TileHighlightPrefab" last argument, and the defaultCursor assignments ("cursor-move", "cursor-operate", "cursor-pickup") as they are.

The risk lies in the renamed parameter. Passing false in the same position keeps the call compiling. Whether singleSelect: false means what buildableOnly: false meant still needs a look in the input-mode classes. If the meaning changed, these four actions could start allowing or blocking different tiles, or handle single versus multiple selection differently. I should read the constructors before I call this finished, and I should not assume the behaviour is unchanged.

Other call sites break for the same kind of reason and are fixed elsewhere. A window base Initialize now takes a title. A quickbar Initialize takes an extra bool. CreateIconTextSlabDataFromItem takes a second argument. SetSelectedOption takes two strings. A test or manual check should open the menu and confirm the five buttons appear in order. It should also confirm that each mode activates with its cursor and marks its button selected, and that move, enable/disable and remove access point still accept the same tiles as before.